The BluetoothEvent and BluetoothStatus enums carry alias members so that the plugin and the app can each use their own name for the same value. Examples are Connected, On and GattDescriptorWriteSuccess, or Error, GenericErrorMessage and ErrorOccured. Because of this, one state has several names. Reading a switch or a status check means knowing which aliases share a value, and it is easy to think that "Connected" and "DeviceConnected" are the same thing. Each event and status should have exactly one name, and both the plugin and the app should use it.

In this view model, the status switch compares _bluetooth.Status against BluetoothStatus.Connected and BluetoothStatus.Disconnected. The timeout check compares against Connected and raises BluetoothEvent.Error. The event dispatch matches DeviceDiscovered, PowerTurnedOff and Error. These names are aliases in the enums. Connected maps to GattDescriptorWriteSuccess, not to DeviceConnected. So the app considers itself connected only once the descriptor write has succeeded, which is when the plugin starts listening for replies. The alias name hides that. Another hazard is that DataReceivedEvent and CharacteristicReadMessageReceived both map to ValueReceived. Any switch that names both would be a compile error, and readers have no hint of it.

I am removing the aliases instead of keeping them marked as obsolete. The plugin and the app both live in this codebase, so nothing outside needs the old names. Every use has to move to the canonical member that shares the alias's value: Connected and On become GattDescriptorWriteSuccess, Disconnected becomes DeviceDisconnected, Error becomes ErrorOccured, DeviceDiscovered becomes DeviceFound, and PowerTurnedOff becomes BTPoweredOff. The values stay the same, so behaviour should not change. The GattDescriptorWriteSuccess name now shows plainly that "connected" means the notification subscription is in place. Besides this file, the plugin's Android callback and its status switch need the same renames, and so do the other view models that check BluetoothStatus.On or handle CharacteristicReadMessageReceived. The compiler will flag any use I miss, because the alias members no longer exist.

The existing comment on the timeout check still mentions "Connected". I will leave its meaning alone. A test should pin down that the dispatch switch still routes DeviceFound, DeviceDisconnected, BTPoweredOff and ErrorOccured to the same handlers. It should also check that a status of GattDescriptorWriteSuccess clears SearchingEvlaNo and sets ConnectedToEvlaNo, and that DeviceDisconnected restarts FindDevices.